In the tree/grid control, a word-wrapping cell whose text fits on one line can come out at a different row height than a non-wrapping cell with a single line of the same font. The two rows should be equally tall, and wrapping cells should still grow when the column narrows and go back when it widens. Empty cells should keep one line's height.

The height calculation takes two different paths. A word-wrapping cell with text is measured with TextRenderer.MeasureText, using WordBreak, NoPrefix and NoPadding at the column width minus the image and gaps. Everything else, including non-wrapping cells and empty ones, just uses font.Height. The two numbers come from different sources and can probably disagree, so a wrapped one-line row and a single-line row end up at different heights. I want every cell to go through the same measurement. Only the flags and the proposed size should vary: WordBreak with the bounded width when wrapping, SingleLine with an empty proposed size when not.

Empty text needs care. If it is measured as empty it may give no useful height, so I substitute a single space, which keeps the one-line height that font.Height gave before. The image height and the 2 * Gap padding stay as they are. A test should show that a wrapped row in a very wide column equals a non-wrapping row's height. It should also show that narrowing the column grows only the wrapping row, and that widening it again restores the original height.